On the shop transfer-request form, when a quantity is typed into an empty size cell of the size grid, a new detail line is created, but the header's requested quantity leaves that new line out of its total. For example, with one existing line of 2, typing 3 into a blank size should make the header read 5. The header must always equal the sum of all detail quantities, including a line that was just created.

Today the sizeCross.CrossDetailChanging handler creates or updates the detail and then calls Summary(). Summary() starts from zero and adds up whatever is in vo.ApplyDeliverGoodsDetailList. When e.IsNewInstance is true, the new detail is not yet in that list while the event runs. It is added only after the event. So the header total is computed one line short. Existing cells are updated in place, so they are already counted correctly. I could try to insert the detail into the list inside the handler, but the size-cross component probably adds it afterwards, and that could give a duplicate. The test checks that the list ends with 2 items, which guards against that.

Instead I let Summary take an optional ApplyDeliverGoodsDetail and seed the total with its Qty when it is given. Other callers pass nothing and keep the plain sum. In the handler, detail has to be initialised to null. It should be passed only for a new instance, because an existing detail is already in the list and would be counted twice. I still need to check that the else branch leaves detail null. The test should start with one white M line of 2 and a header of 2. It focuses the black row, sets the M cell to 3, and asserts that the list has 2 lines and the header Qty is 5.